The shell window announces itself as activated too often. Any activation after the first counts as a return to it, even when the user never left it for another window. Only a real return from another window should be announced, so listeners stop reacting to activations that are not returns.

Right now ShellWindow keeps a `shown` flag. OnActivated skips the very first activation, then sets `shown`, and from then on every Activated event calls ElementActivatedAction. That counts activations, not departures and returns. If Activated fires again while the window never lost activation, listeners probably treat it as if the user came back from elsewhere and redo their work.

I want to track departure instead. I'll override OnDeactivate to set a `deactivated` flag and call the base. OnActivated announces only when that flag is set, then clears it. The flag starts false, so the initial activation stays silent as before. An activation with no deactivation before it now stays silent as well. Closing handling through IsElementClosing and OnFormClosing doesn't need to change. A test should pin these cases down. The first activation raises nothing. Activate, deactivate, activate raises exactly one announcement. Two activations in a row with no deactivation between them raise none.